In the cube discovery code, the asynchronous calls that discover hierarchies and levels store their pending task in a local named `task2`. The name says nothing about what the task holds and reads like leftover scaffolding. Give these locals names that state what each task discovers, so the discovery chain is easier to follow and maintain, with behavior unchanged.

In two places a method builds a properties list, ensures the catalog name property for the cube, and then calls the provider. One place calls `DiscoverHierarchiesAsync` and the other calls `DiscoverLevelsAsync`. Each result lands in a local called `task2`, and a continuation is attached on `_taskScheduler` that passes the task and the cube to `XmlaServiceDiscoverHierarchiesCompleted` or `XmlaServiceDiscoverLevelsCompleted`. The "2" suggests a first task that these methods do not have, and the name hides which discovery step is in flight. That matters here because the steps chain into each other: dimensions lead to hierarchies, and hierarchies lead to levels.

I'll rename the locals to `hierarchiesTask` and `levelsTask`, matching the provider method each one holds. Both are method-scoped, so nothing outside these methods refers to them and nothing else needs to change. I could drop the local and chain `ContinueWith` straight onto the call, but keeping a named local keeps the existing shape and leaves room for debugging. The arguments, the scheduler and the completion handlers all stay the same, so no new test is needed. The existing discovery tests, if there are any, should pass as they are.